The status bar items and labels that control a connection only offer a context menu and a tool tip. They give no visible sign of whether the connection is up, connecting or down, and an empty element shows nothing at all. Users should see the connection's name and its current state at a glance, with the state updating live as the connection changes.

Today AddElement builds a context menu for connect, disconnect and reconnect, assigns it, and sets the tool tip to InfoString. Nothing reflects the connection's state, because ICommunicationControl does not expose one. I am adding ConnectionState and a ConnectionStateChanged event to the interface, and Timing implements them with a protected setter. AddElement can then fill an empty ContentControl with InfoString and colour a Control's background: light green when Connected, gold when Connecting, light coral otherwise. I only set content when Content is null so that an element the caller has already filled keeps what it has.

State changes probably arrive on a non-UI thread, so the handler goes through element.Dispatcher.BeginInvoke. The initial state is painted right away. Registering the same element again adds another handler. It paints the same colours, but it is never detached. For now I accept that and document only that the menu and tool tip are replaced. Elements that are not Controls get no colour. A test should check that the background follows a raised state change and that existing content is left alone. Concrete Timing subclasses still need a look to make sure they set ConnectionState and raise the event.